The wizard tests each keep their own copies of the helpers that drive a wizard dialog and answer pop-ups. TestHome's Drive cannot answer dialogs that open mid-wizard, and the copies are drifting apart. The suite should have one shared, capable set of helpers.

In this file, the OleDb read and write wizard tests call a bare Drive. That is probably the richer helper defined in a sibling test class. That Drive runs a 50 ms WinForms timer which finds the topmost open form and hands each newly opened dialog, in order, to the next answer callback. It then asserts that every answer was used. TestHome already has its own simpler Drive, which only runs the user action on Shown and wraps any error in a new Exception. Next and OnShown also live elsewhere. So there are several overlapping copies.

I'll move the dialog-answering Drive into TestHome, along with Next and OnShown, and delete the weaker TestHome overload. Then I'll point every caller at TestHome.Drive, including here and in the Excel and Access tests. The error is now rethrown as is, not wrapped. Any test that relied on the wrapped message needs a look. The existing wizard tests should still pass unchanged. That pins the behaviour of the merged helper.